The device menu code, and several other places, calls hard-coded absolute paths. These include the helper scripts under /usr/local/bin (compress_logs.sh, clean_logs.sh, SolvitraReboot, SolvitraResetCtrl), the /tmp/zip/logs staging folder and the /media/storage/ USB mount root. Because of this, the code can only run on a real device image. On a development machine or a test rig, saving logs to USB, clearing logs, rebooting or factory resetting touches the host's real filesystem or fails. These locations should be redirectable so the code can be exercised away from the hardware, and on the device itself nothing should change.

Today SaveLogOnUsb runs /usr/local/bin/compress_logs.sh with "logs" and takes the trimmed stdout as the package name. It then builds the local path under /tmp/zip/logs and copies that file with WebClient.DownloadFileAsync to /media/storage/ + info.Id + "/" + name. ClearLogs runs /usr/local/bin/clean_logs.sh delete_all. The reboot and factory-reset paths in other files call SolvitraReboot and SolvitraResetCtrl the same way. Every one of these is a literal absolute path, so a test environment has no place to step in.

I could change DeviceHelper.ExecuteProcess to rewrite paths itself. That would only cover the scripts, though, and not the /tmp staging folder or the USB destination, which go straight to System.IO and WebClient. A small mapping call, DevicePaths.Map, wrapped around each literal at the call site covers both kinds and keeps each original path readable where it is used. On the device the mapping has to return its input unchanged. I still need to check that Map keeps the trailing slash on "/media/storage/", because the destination is built by string concatenation, not Path.Combine. I also want to confirm that new Uri(localPackagePath) still gets an absolute path after mapping, or the Uri constructor throws.

The same wrapping has to reach every other hard-coded device path in the project, including the reboot call sites in the other files. A test should check two things. The identity mapping must leave every path exactly as it is today. A remapped root must send the script invocation, the staging lookup and the USB destination under that root, with the separators kept intact.